The test helper module has an empty public `Prepare` sub that looks like a mistake and gives no hint why a test would call it. It also carries an unused recursive control-text helper. Make `Prepare`'s purpose clear to readers, and drop the dead helper.

`Prepare` has an empty body. Its only effect is that calling it makes the module's setup above run first, which includes prepending `Bin` to `PATH`. A test that touches the registry before using anything else in `TestEnvironment` needs that setup in place. Without an explanation, someone will probably delete the empty sub or the calls to it. The setup code above is what gives `Prepare` its meaning, so a doc comment saying it "does nothing itself" and why a test calls it is cheaper than restructuring the setup. I keep the name so existing callers don't change.

`AllText` walks a control and its children and joins their `Text` values with spaces. It has no callers left, as far as I can tell. I'll search the test projects before removing it, since removing a public function breaks any remaining use at compile time. No behaviour changes, so nothing new needs testing beyond the suite still building and passing.